Redaction leaves content in place on pages whose content is an array of streams that must be merged before parsing. If a buffered run of streams is followed by a normal stream, that following stream is not redacted. If the run reaches the end of the array, the buffered streams are never parsed or replaced. In both cases text that should be removed stays in the output PDF, and the array can come out in the wrong order. Every stream in the array should be redacted, however runs and single streams are mixed.

The loop walks the page's content array by index `i` and collects some streams into `mergedStream`, tracking `firstMergedIndex` and `mergedCount`. When it reaches a stream and the buffer is non-empty, it parses the buffer and builds a Flate-compressed replacement. That replacement is assigned to `contentStream`, which overwrites the reference to the current entry. It then removes the merged entries and inserts the replacement. Because this flush sits in an `if` with an `else`, the current stream's own parsing only runs in the `else` branch, so that stream is skipped. The array has also shrunk to a single entry in place of the run, but `i` is never adjusted, so it no longer points at the current stream. Once the loop ends, anything still in `mergedStream` is dropped.

My plan is to build the merged result in its own local variable so `contentStream` keeps the current entry. After the insert I set `i` to `firstMergedIndex + 1`, which is where the current stream now sits. I drop the `else` so the current stream is parsed on the same pass. I could instead step `i` back and revisit the entry, but that depends on the buffering check coming out differently the second time. Handling it right away is easier to follow.

After the loop I flush the buffer the same way when `mergedStream.Position > 0`. That means parse, compress, remove `mergedCount` entries at `firstMergedIndex`, and insert. The flush code is now repeated in two places; I can pull it into a helper later. Tests should cover three layouts: a buffered run followed by a single stream, a run at the very end of the array, and an array made only of buffered streams. Each should check that the text is removed and that the array's length and order are correct.